The browser control has four problems today. A second control in the same program breaks the shared browser runtime, both when it starts and when the first one is disposed. If a host recreates the window while the control is still starting, for example by changing ShowInTaskbar while the settings are being read, start-up runs twice. Screenshots do not show what is on screen. With shrink-to-fit on, a page that fits again stays shrunk. Several controls should work side by side, start-up should run once, screenshots should match the screen, and the zoom the user chose should come back.

Today OnHandleCreated builds the queue, serializer and settings, then calls CefRuntime.Initialize every time. Dispose calls CefRuntime.Shutdown every time. The runtime belongs to the process, not to the control, so a second control initializes it again, and disposing either control shuts it down under the other. I'll keep a shared count of the controls using the runtime. Only the first one initializes it and only the last one shuts it down. Everything runs on the UI thread, so a plain shared integer is enough. The settings and the PlumCEFAppHandler given to Initialize still come from the first control only. I need to check whether the handler keeps using that control after it has been disposed while others live on. I also need to confirm that the branch in Dispose that decrements is only reached by a control that got through start-up.

The re-entry guard currently checks _cefclient. That field is probably only set near the end of start-up. So when a host recreates the handle partway through, for instance from a GetRuntimeSettings handler that sets ShowInTaskbar, OnHandleCreated runs a second time and creates a second browser. _jsCallQueue is the first thing start-up assigns, so guarding on it makes the method run exactly once per control. I'll explain that reason in a comment.

saveScreenShot uses DrawToBitmap. That only paints the WinForms side, not the native browser window inside the control, so the image does not match the screen. I'll copy the control's screen rectangle with Graphics.CopyFromScreen from PointToScreen(Point.Empty) instead. The trade-off is that the control has to be visible and uncovered, and I'll say in the doc comment that the image is the browser area as the screen shows it. The thumbnail stays a quarter of the size, with at least 1 pixel on each side.

For shrink-to-fit, the zoom is only set when _documentWidth is greater than Width. When the page fits again, the shrunk zoom stays. I'll add an else branch that puts back _zoomLevel.

Tests should cover each fix. The screenshot test should paint the view a known colour, refresh the form, and compare the centre pixel as well as the sizes. The settings test should check that zoomLevel still reads back after shrinkToFit is turned on for a page that fits. A recreate test should run in its own process through PluginHost with a "recreate" argument and count OnCEFAfterCreated, expecting exactly one browser. It needs its own process because the runtime is per process and the other tests would disturb it.